In the XML-reading loop that walks a node's children, the local holding each child's element name is called `attrName`. That suggests it holds an attribute name, which misleads anyone reading or maintaining the parsing of "MediaList" and "Media" elements. The name should say it is a child element name, with no change in behaviour.

The loop starts at `node.FirstChild` and walks the children. For each one it stores `child.Name` in a local called `attrName`. If that equals "MediaList", it builds a `MondoMediaList` and disposes it on failure. If it equals "Media", it builds a `MondoMedia` and adds it to `mMediaItems` when `FromXml` succeeds. The comment says other element names are ignored. Nothing in this is attribute handling, so the name contradicts what the variable holds and invites confusion with the attribute reads nearby. Renaming it `childName` ties it to the `child` variable it comes from.

This is a pure rename. The comparisons, the order of the branches and the handling of other names stay exactly as they are. Related cleanups are happening elsewhere, such as renaming an `XmlDocument` variable from `node` to `doc`, so the intent is consistent, readable naming. Existing round-trip tests that parse "MediaList" and "Media" children should pass unchanged, and that is enough to show nothing regressed.